When the timesheet summary detail edit page fails partway through loading, for example because the timesheet id in the route doesn't parse or isn't in the user's list, the error is only written to the console. The page then sits half-loaded, and the user can still press save on incomplete data. Separately, a saved item that no longer belongs to any of its task's default work item groups makes loading fail entirely. Loading failures should tell the user to reload and should stop saving. A saved item with no matching group should load without a group.

Right now the loading method in EditTimesheetSummaryDetail runs everything inside a single try. The catch does nothing but Console.WriteLine the message. Several steps can throw: int.Parse(TimesheetId) on the route value, and FirstOrDefault().PayPeriod.Id when the id isn't in TimesheetList. Whichever fails, the component is left with whatever state it had reached by then. SaveDetail has no way of knowing that happened, so it goes ahead and runs its checks and the save against that partial state.

There is a second throw in the item loop. SelectedItemGroupId is set from DefaultWorkItems.Where(...).FirstOrDefault().WorkItem.Id. The comment assumes every saved item belongs to one of the task's groups, but an item whose group the task no longer lists gets null back from FirstOrDefault, and that blows up the whole load. This case isn't corrupt data. It can happen legitimately, so I'll use ?. and let the item keep no group. The item editor probably shows nothing selected in that case, which needs a look. I'm not trying to guess a group for it: leaving it empty is honest, and the user can pick one.

For real failures I'll add a private bool loadFailed. The catch sets it, shows the message "The timesheet detail could not be loaded. Please reload the page." through errorMessage, and does detailModel ??= new TimesheetDetailModel() so the form still has a model to bind to if something earlier nulled it out. SaveDetail clears errorMessage as it does today, then returns straight away with the same message when loadFailed is set. This check has to come before the ordered validation checks. I considered trying to recover or retry inside the catch, but the failure points are too varied for that. Blocking the save and asking for a reload is predictable. I'll also reword the comment above the payPeriodId line so it says the failure now shows a message and blocks saving, rather than only being logged. The sibling timesheet detail page has the same pattern and gets the identical fix, so the two pages stay consistent.

Tests should cover three things. A non-numeric TimesheetId and an id that isn't in the user's list should each render the reload message. Clicking save after either should not write anything. A saved item whose ItemId isn't in any of the task's DefaultWorkItems groups should load with a null SelectedItemGroupId, no error message, and saving still allowed.